The reputation decay does not run on the first check after the game starts. It waits until Environment.TickCount itself passes the decay interval, so the first decay can be delayed, or can come at an unpredictable moment, depending on uptime. The first check after start should decay right away.

The decay check compares now minus _lastDecayTickAtMs against DECAY_TICK_INTERVAL_MS, and _lastDecayTickAtMs starts at 0. On the first call the elapsed value is just the raw TickCount. Whether the first decay fires therefore depends on how long the machine has been up, and on whether TickCount has wrapped negative. TickCount is a signed int that wraps, so a negative now makes the difference negative, and the first decay would not run then. I want 0 to mean "never decayed" and to skip the interval test in that state. Seeding the field at load time is another option, but that still delays the first decay by a full interval, which is not the behaviour I want.

There is an edge case. If TickCount happens to be exactly 0 when the field is stored, the next call treats it as "never" again and decays one extra time. That is a rare and harmless double tick. The same sentinel treatment applies to the ambient post cooldown, _lastAmbientAtMs, so the two stay consistent. A test should check that the first call decays at once whatever TickCount is, even when it is negative, and that a second call made within the interval does not.